The font chooser dialog has misspellings in its names. The region label says "FontChaser" when the class is FontChooser. The OK button field is "buttoOK" and its click handler is "buttoOK_Click". They look like typos, and they make the code harder to search and read. The UI test also refers to the button by its field name, so it carries the same misspelling. I'd like the names spelled correctly. Behaviour must stay the same: the button still says "OK", keeps its position and size, and closes the dialog.

FontChooser is a small form. It declares a private Button field named buttoOK and creates it in its initialization code. The field's Location is set to (160, 123), its Size to (68, 21), its Text to "OK", and its Click event is wired to buttoOK_Click, which just calls Close. The designer comment above that block repeats the misspelling. The region header at the top reads "Class FontChaser", which does not match the class name FontChooser. None of this is a runtime bug. It is naming drift, and it shows up every time someone searches for the OK button or the class region.

I want a plain rename rather than anything larger. I'll rename the field, the handler method, the Controls.Add call and the event wiring to buttonOK, and fix the comment and region text to match. I'm not reworking the form layout, the text, or the handler body, so the dialog keeps the same caption, placement and close behaviour. The field and handler are private, so the compiler will catch any missed code reference inside the class.

Reflection-based lookups are not checked by the compiler. The UI test calls board.Click(dlg, "buttoOK"), which resolves the control by its field name as a string. It has to become "buttonOK" at the same time, or the test breaks only at run time. I should also search the project for any other string uses of the old name, such as resource files or other tests. The existing test already sets the size spinner to 12, clicks OK, and checks that the log, message box and list views all take the new font size. That remains the right thing to pin down, and it now also confirms that the renamed field can be found.